The scene controllers that schedule ads call `FPlayerPrefs.SetFloat("NextAdTime", …)` with only a key, a value and a merge condition. `FPlayerPrefs` currently requires every has/get/set call to state explicitly whether the value is per-user, so these calls do not match its signatures and break the build. Callers should be able to leave that choice out and get per-user storage by default. This should hold for `HasKey` and for the bool, int and float getters and setters alike, so that a value written without the flag reads back without it.

Right now `HasKey`, `SetBool`, `SetInt`, `SetFloat`, `GetInt`, `GetFloat` and `GetBool` all take `bool userRelative` as a required parameter. The setters already have an optional `mergeCondition` after it. The two ad-scheduling call sites in the loader and neutral scene controllers skip `userRelative` and pass the merge condition by name, but they spell it `merge_condition`, which matches no parameter. So there are two problems: the required flag is missing, and the named argument is wrong. I fix the spelling to `mergeCondition` at those call sites. The main change is giving `userRelative` a default.

I make the default `true`. When that flag is set and an account exists, the value goes through the account store, and that is the only route where a merge condition like `Always` has any meaning. A caller that passes a merge condition therefore wants per-user behaviour. The other option is to keep the parameter required and make each caller pass `true`. That works, but every future caller would have to repeat the same choice, and the merge-condition parameter already shows that trailing optional parameters are the pattern here.

The defaults have to match across the whole family. If a setter defaults to per-user while the matching getter or `HasKey` defaults otherwise, a value saved without the flag would look under the plain key on read and never be found. So all seven methods get the same default. The string getter and setter in the middle of the file probably need the same look, so they stay consistent. Existing callers that pass the bool by position keep their behaviour. A test should write with `SetFloat` and no flag, then check that `GetFloat` and `HasKey`, also without a flag, return the same value. It should cover both cases: an account present, and no account, where the plain, unprefixed key is checked.